Circles drawn in the ghost sketch ignore the requested width, so they come out as hairlines while the lines and polylines next to them show the chosen thickness. Circles should display the same stroke width as the other strokes, so the preview looks consistent.

Right now GhostSketch.Circle creates a Circle entity and sets LineWeightWidth to the width it is given. Polyline strokes get their visible thickness from polyline width instead, and a plain Circle has no width of that kind, so I expect the circle to render thinner than its neighbours. Lineweight display also probably depends on view settings. I'd rather rebuild the circle as a closed Polyline than try lineweight tricks, because that is how Poly already gets its width. Two vertices at (cx − r, cy) and (cx + r, cy), each with bulge 1, give two half arcs that make up the full circle. I set ConstantWidth and give each vertex start and end width equal to width.

The signature of Circle stays the same, so callers do not need to change. One edge case is a zero or negative radius, which would put both vertices on the same point or swap them. It's probably worth checking how callers handle that. A test should check that the result is a closed polyline with two vertices, bulge 1 on both, the given width, and a midpoint that matches the centre.